When connecting to a Win32 host with impersonation, an explicitly supplied Domain is thrown away and replaced with "." unless the username contains "@". Close and the undo path also leave stale state behind, so repeated closing can act on a handle or context that is already gone.

In the logon path, the branch that handles a username containing "@" with no Domain sets the domain from the part after the "@". The final plain else then overwrites Domain with "." in every other case, including when the caller gave a real domain. It should fall back to "." only when Domain is still null. Separately, the undo routine calls Kernel.CloseHandle(token) but leaves token non-zero. Close calls UnImpersonate whenever isUserLoggedOn is true and never clears the flag. A second Close or undo would therefore probably try to undo again and close the same handle twice.

I'll change the last else to check that Domain is null, zero token after closing it, and reset isUserLoggedOn once UnImpersonate runs. Tests should check that an explicit domain is kept, that "user@dom" without a domain gives "dom", that a bare username gets ".", and that calling Close twice is harmless.